On the issue/errand form, when a user picks a reason, then a sub reason and a category, and then switches to a different reason, the old sub reason and category should not stay selected. They belong to the previous reason, and saving them with the new reason would record inconsistent data.

The only change is in a test file, so I'm pinning down the cascade behaviour rather than adding it. The test already checks that SaveErrandCommand stays disabled while the selection is incomplete. Now I pick "Damage", take its single sub reason from SubReasonsObservableCollection, then take that sub reason's single category from SubReasonCategoriesObservableCollection. After that I switch to "Wrong dimension" and assert that both SelectedSubReason and SelectedCategory are null. All of the selections run inside one OnUi block, so each setter fires in order on the UI thread.

Using Single() makes the test fail loudly if the fixture data stops having exactly one sub reason and one category under "Damage". I still need to look at the form's SelectedReasonType setter to confirm whether it already clears its dependents. If it doesn't, that setter (and the SelectedSubReason setter, for the category) must reset the child selections.